The bestiary tile button's per-frame code relies on placeholder local names such as flag, num and num2. This makes the on-screen check and the scale tween harder to read than they should be. We want names that say what each value is: whether the tile is on screen, and the scale sampled from the curve. The throwaway constant 1 should be written inline. Behaviour must stay exactly the same. The sibling bestiary and scaling scripts are being tidied the same way, so the UI code should read consistently.

In UIBestiaryButton, the update path and the enable path both call IsOnScreen on the tile's RectTransform against bestiaryManager.canvas and store the result in a local called flag. The update path compares it with visible and only toggles maybeStack and restarts the "idle" animation when the state changes. The enable path assigns it to visible directly. The tween block evaluates scaleCurve into num and applies it to scaler. It then sets num2 to 1f, which exists only to be divided by delta in the counter-scale applied to the beast's parent. None of these names tells a reader what the value means.

I'm renaming flag to onScreen in both places and num to scale. I'm dropping num2 and writing 1f / delta inline. The 1f is already a float literal, so inlining it is the same float division. The infinity guard for delta of 0 is untouched, so at progress 0 the parent scale still stays as it was. I considered pulling the duplicated on-screen toggle into a shared helper, since the two paths repeat the same SetActive-and-PlayAnimation block. I'm keeping this strictly to renames so it stays a no-risk readability pass.

UIBestiaryAncestorButton gets the identical renames alongside this. UIBestiaryDetail gets the matching treatment with base 2, where 2f / delta replaces an int cast that yielded the same float. Since nothing is meant to change behaviourally, there is no new test to write. A check could pin down that a tile scrolled off and back on toggles the stack once per transition, and that the parent scale equals 1 / progress for nonzero progress.